Server timestamps written with a numeric UTC offset, such as "… +0800", are not understood by the GMT-to-local conversion. It silently falls back to device time, which breaks offline and daily-reset timing. Both the "GMT" form and the offset form should convert correctly to local time.

GMT2Local currently calls TryParseExact with only the "r" (RFC1123) pattern. That pattern accepts a string ending in the literal "GMT" and nothing else. A header like "Mon, 14 Dec 2026 08:00:00 +0800" fails to parse, and the method returns DateTime.Now. So any time source that reports an offset quietly becomes device time, and that defeats the point of using web time. The date-based checks built on it, such as check-in day unlock and online tier reset, probably depend on this value, and that still needs a look.

The smallest fix is the TryParseExact overload that takes an array of formats. I keep "r" and add "ddd, dd MMM yyyy HH':'mm':'ss zzz". "zzz" accepts offsets with or without a colon, so "+0800" and "+08:00" both parse. AssumeUniversal and AdjustToUniversal stay as they are, so the explicit offset is applied and dt ends up in UTC before ToLocalTime. Writing a hand-rolled parser or replacing the suffix with "GMT" would be more fragile. A test should confirm that "GMT" and "+0800" strings for the same instant give the same local time, and that a malformed string still falls back to DateTime.Now.